The business-logic classes behind our web service methods now use a different, more uniform set of method names. The service code still calls the old names, so the service layer no longer builds against the current BLL. This affects the test data lookups, both the plain and the alternate branch, and the business-type note insert and select operations. The service methods need to call the current BLL API again while keeping their behaviour, branching and JSON output exactly as they are. Callers of the web methods must see no difference.

Each web method here deserializes `BelratorValue`, calls a BLL object and wraps the result, usually with `JsonHelper.SerializeObjectInJson`. On the `testzt` object it calls `GetZTData` and `TestZTData` on the default path. When the `Hash256(Hash(...))` comparison of `JiamiData` and `JiamiHash` matches, it calls `GetZTDataCodeWord` or `TestZTCodeWordData` instead. For business-type notes it calls `InsertBTypeNote` and `SelectBTypeNote` on `Belrator_BTypeNoteBLL`. The BLL now names these `GetListData`, `GetList`, `GetListvirtualData`, `GetListvirytual`, `InsertData` and `GetBelrator_BTypeNote`. Every old call site therefore points at a method that no longer exists.

I only retarget each call to its matching new name. I don't add wrapper methods under the old names in the BLL. Keeping two names for one operation would undo the point of making the names uniform. The spelling `GetListvirytual` is odd, and it's unclear why it differs from `GetListvirtualData`. Still, the call has to match the BLL exactly, so I use it as it stands and don't correct it here. I leave the conditions untouched, including the `"FSSfsdfs"` shortcut and the fallback in the else branch. So are the argument lists (`ZTCode`, `JiamiData`, `InsertData`, `LookData`) and the serialization. The only change in this file is which method name each branch calls.

The same rename runs through other service files. The version check, the report, money bill and red account calls, the serial track calls, goods number, the B-type phone and image lookups, and the plan and daily saves, which now both go through `Add`, all need their call sites moved too. Any remaining callers of the old names probably still need a search. A test should check that each web method, on every branch, returns the same serialized output as before for the same input. It should check above all that the default and matching-hash paths still reach their own separate BLL methods and are not swapped.